Two things in the scene wiring stop play from moving forward. Kitty's messages that wait for a tap never advance when the player taps behind them, so the map tutorial stalls at its first message. The website shop's confirm button also sits on the wrong shop page, so it does not appear over the bought website's type page. Tapping behind a waiting message should read on, and the confirm button should appear on the type page.

Right now the top scene adds a Button to kittyPauseButton and hooks it to ShowPauseMenu. Nothing is hooked to kittyMessage.backgroundButton, though that button is shown while a message waits for input. A tap on it does nothing, so the tutorial sequence stops at its first message. The fix is to add a listener on backgroundButton that calls kittyMessage.ContinueButtonPressed. That makes the tap go through the same path as the message's own continue action, so I don't need a separate handler. The website shop's confirmButton is now parented to the ShopScreen's own transform. The bought website's page is the stereotypeSubpage, so the button should be parented to that subpage's transform, with its local layout kept.

Other files change along with this. The town scene now wires the shop and points the tutorial's buildingShopButton at shopScreen.buildLocationButton. A test should click through the map tutorial: backgroundButton twice, then tutorialButton, then buildLocationButton. It should then check three things: buildingShopRT is active in the hierarchy, the shop's backButton is still hidden, and no exceptions were logged.